The static accessor on AchieveApplication that returns the running application instance is called DetailSyncEnabled(). The name reads like a boolean setting, not a way to get the application object. So every caller, such as MainForm2, the dialogs, the navigators and the tests, looks as if it is checking a flag when it is really fetching the instance. The accessor should have a name that says it returns the application, and all callers should use that name. Behaviour stays exactly the same.

Today AchieveApplication.DetailSyncEnabled() just casts ModelApplication.Instance to AchieveApplication and returns it. MainForm2 calls it in several places. It uses it to read ProductTitle for the title, to check CurrentDocument before showing AboutForm2, to read AllowsTaskCommands, AllowsContactCommands and AllowsNoteCommands, and to get TypedInformationForm for the title suffix. Each of these reads like a boolean test followed by a member access, which is misleading. I want the method named for what it does, so I'll rename it to GetApplication() and keep the same body and return type.

Renaming is better than adding a second, well-named accessor beside the old one. Two ways to reach the same singleton would leave the confusing name in use. The call sites are all direct static calls, so changing them is mechanical. They include PasswordPromptForm, ProfileSelectionDialog, AboutForm2, the command-handling parts of MainForm2, DreamGoalNavigator, GoalsControl and the test fixtures. One thing to watch: GoalsControl declares its own protected new void DetailSyncEnabled(). That is a separate instance method with the same name, and it must stay as it is. Only the static AchieveApplication call inside it changes. A careless find-and-replace would rename that method too, so I'll edit by symbol rather than by text.

Nothing changes at runtime, so the existing tests are the check. They compare ProductTitle against the about form text and the main form title, and they check RecentFiles contents. Once they are updated to call GetApplication(), they should keep passing. Building the whole solution confirms that no caller of the old name is left.